The select and union binders are now constructed with a parent statement node rather than a value store. This factory still passes a null cast to the old value store type, so it no longer matches the constructors. It should build both binders as top-level statements with no parent, so the code compiles and keeps behaving as before.

CreateSelectBinder and CreateUnionBuilder each construct their binder with the query context, evaluationContext, the SqlStatement, and a null cast to IValueStore. That last parameter now expects a StatementNode<IQueryContext>, probably standing for the enclosing statement when binding nested queries. A null cast to IValueStore won't resolve to that overload. Both methods build top-level binders, so null is still the right value. I only need to change the cast target to StatementNode<IQueryContext>. I keep the explicit cast because there may still be other four-argument overloads, and a bare null could be ambiguous.

Other call sites that still pass an IValueStore null need the same look. The constructors' handling of a null parent also needs checking, since anything that used to read values from the store might now dereference the parent. A test should bind a plain select and a union with no enclosing statement and check that they bind and page correctly, just as they do today.